Resetting an implementation slot always puts it back to NotStarted. We need a way to redo a slot's work while it stays Started, and a way to keep its current executors, so a partial redo doesn't force the slot to be restarted and reassigned from scratch.

Today Reset on ImplementationSlot has only a preserveDelegations flag. It unconditionally sets ImplementationState to NotStarted and clears the Signature. As the existing comment says, it either keeps delegations without their state and signature, or removes them entirely. There is no path that wipes the work but leaves the slot Started, so callers that want "redo" have to reset and then start again. That probably also touches StartDate, which the start path sets from SystemTime.Now.

I'll add two optional parameters with defaults that keep today's behaviour. notStarted defaults to true and picks NotStarted, otherwise Started. includeImplementors defaults to true. When it is false I fold it into preserveDelegations, rather than duplicating the delegation branch, because keeping the executors is exactly what preserveDelegations already does. Appending the parameters after the existing one keeps positional callers compiling. Tests should check the default still yields NotStarted, that notStarted false yields Started with a null Signature, and that includeImplementors false keeps delegations but clears their state and signature.